The die-to-die inspection setup passes wrong geometry to the detection algorithm. Both die-to-die parameter setups fill the overlay height from the X overlay and the small-die height from the small picture's width. Inspection is therefore only right when dies are square and the overlays match. Separately, when a recipe has no left alignment pattern and the inspect mode is not line-picture, loading the form fails on the null image. Overlay height and small-die height should come from the vertical values, and a missing left pattern should not stop the form from loading.

In the two places that build `d2d_pra`, one on the unpatterned path and one whose comment says the filter kernel factor is fixed at 0, the height fields take width inputs. `m_overlay_height` is set from `scanning_parameter.OverlayX`, the same value `m_overlay_width` uses. `m_small_die_height` is `die2diesmallpicwidth / m_die_factor`, the same expression as `m_small_die_width`. This looks like copy-paste from the width line. The fix is to read `OverlayY` and `die2diesmallpicheight`. I could pull both blocks into one shared helper, but the two setups already differ in how they get the filter kernel factor. Fixing each block in place keeps the change small and easy to review. Both blocks need the fix, or the two inspection paths will behave differently.

The die factor comment already warns that a `DieFactor` of 0 makes the division throw when the fields are integers. Using the height input does not change that risk, and I am not adding a guard here. I still need to check that `die2diesmallpicheight` is set wherever `die2diesmallpicwidth` is. If it is only ever set alongside the width, it may be zero or stale on some path.

In the form load code, `recipe.AlignmentSetting.Dict_align_pattern["left"].Pattern` can be null. It is cast to `Bitmap` and converted with `ImageProcessor.Bitmap8toHImage`, and the result goes straight into `HOperatorSet.InspectShapeModel`. I will make the conversion conditional and call `InspectShapeModel` only when the image exists. After that the code continues to `HalconModelPreload.Enabled = true`. The out values `elements` and `matrix` then stay unassigned. I have to check they are not read later in that scope, or the C# compiler will reject it. The "left" key lookup itself can still throw if the entry is missing. That is a separate case and probably worth a look.

Tests should use a non-square small picture and different X and Y overlays. They should assert that `m_overlay_height` equals `OverlayY` and that `m_small_die_height` equals the picture height divided by the die factor, on both setup paths. Another test should load a recipe whose left pattern image is null in a non-line-picture mode and check that it no longer throws.